When a contact has several Phone rows, each row's home number is handled as if it were the first. So Phone1 is overwritten and Phone2 never gets filled. Two Phone rows "111" and "222" should give Phone1=111 and Phone2=222, so that no home number is lost.

ReadPhone is entered once per Phone row and calls ReadPhoneItem each time. Inside ReadPhoneItem, telHome and telCell are declared as null, so every call starts with no memory of numbers already read for the contact. The comment above them says the first home number goes to Phone1 and any later one to Phone2. The code that follows probably picks the slot by checking whether telHome is still null. Because the locals reset on every call, that check always sees "first" and writes Phone1 again. I want to seed telHome from ContactItemGetter().Phone1 and telCell from ContactItemGetter().Phone2, so the per-row state continues from what is already stored on the contact. The other option, keeping a counter in ReadPhone, would spread the state across two methods. The contact already holds the truth, so I prefer to read it from there.

I also need to update the ReadPhone summary, which currently says the numbers start again as null for each Phone row. One edge case: if Phone1 is already set on the contact before any Phone row is read, the first row's home number now goes to Phone2. I still need to check whether anything fills Phone1 earlier. A test should load two Phone rows "111" and "222" and check that Phone1=111 and Phone2=222. It should also check that a third row replaces Phone2 and leaves Phone1 as it was, as the existing comment describes.